In the bar chart log-scale sample, the stacked series always lands on the linear axis, even when the axis checkbox is unchecked. Clicking the button again re-adds the same series to the chart. The series should follow the checkbox's current axis, and repeat clicks should refresh it, not duplicate it.

Right now the handler fills `data` with points, assigns it to `newStackedSeries.DataSeries`, sets `YAxisId` to "LinearLeft", and always calls `ChartSurface.RenderableSeries.Add`. The hardcoded id only holds at startup, when `AxisType` is checked. Once the user switches to log, the series still goes on the linear axis. Also, `newStackedSeries` looks like the same instance on every click, so each click adds it to the collection again.

I'll pick the id from `AxisType.IsChecked == true`: "LinearLeft" when checked, "LogRight" otherwise. Comparing to `true` treats a null state as unchecked. Both ids must still match the axis Id values in the window markup, so I'll check "LogRight" there. I'll add the series only if `RenderableSeries` doesn't already contain it. Clearing and re-adding would also work but would drop any other series. Whatever handles the checkbox toggle probably needs a look too. A test should cover both checkbox states, repeated clicks keeping the count at one, and the x range staying at 10–50.